The connection editor's Test button checks the settings already stored in the connection manager, not what the user has just typed into the dialog. Testing should use the values currently in the fields, so users can confirm unsaved edits before committing them.

Right now `btnTest_Click` gets a separate `Connection` from `UtilsUI.AcquireIndependentConnection(ConnectionManager)` and goes straight on to the UI work, starting with removing `tab` from `Controls`. That separate connection probably holds only what the manager already has. Anything the user has edited but not saved never reaches it, so the test checks stale settings. I still want the separate connection, because a test must not change the connection being edited. So I copy the current text box values onto `independentConnection`: server user and domain, proxy user, password and domain, company, language, object server and configuration. The other editor form has the same flow and needs the same copy step.

Some control names don't clearly match the properties they would feed. `txtConfiguration`, `txtUserID` and `txtLanguage` stand out. I need to check each pairing against the form layout before relying on it. A test should enter new values in every field, press Test, and assert that the separate connection carries exactly those values for the matching properties. It should also confirm that the edited connection stays unchanged.